The access-key screen's view model no longer lines up with its model. The model now identifies the kind of release from the common enum, and its message, save and refresh members have different names. The screen should build again and keep its behaviour: show the right prompt, submit the typed code, and reset after a rejected code.

Right now the view model's ChaveDeAcesso constructor takes a Componente. Mensagem reads _Model.Execute(). Saving awaits _Model.Salvar(Codigo), and after a rejection the code calls _Model.Atualizar(). The model has since moved from the old H enum to Liberacao in commerce.Common. Its constructor takes that type and calls A() to initialise, and it exposes the prompt through a property. So the view model's parameter type and member calls point at things the model probably no longer offers under those names.

I'll keep the flow exactly as it is and only retarget it. The constructor takes commerce.Common.Liberacao, and I use the fully qualified name so it can't clash with other usings. Mensagem reads _Model.Description. Saving goes through _Model.A(Codigo), and refreshing through the parameterless _Model.A(). I still need to check that Description really is the model's message property, and that both A overloads have the signatures I expect.

The order after a rejection stays the same. The model refreshes first, then Codigo is cleared, and change notifications for Codigo and Mensagem are raised before the alert, so the prompt shown is the new one. Any caller that builds this view model with a Componente must now pass the enum value instead. A test should cover two things: the prompt shown for each Liberacao value, and that a rejected code leaves Codigo cleared and Mensagem refreshed.